When the character select screen opens, the button of the character already chosen (restored from the saved selection) does not stand out clearly enough from the other buttons. It should look more distinctly marked as the current pick, so players can see at a glance which character is active.

In SelectCharacter, the block that restores the saved choice reads PlayerPrefs "CharaCount" and calls Gear.SetChara. It then makes that button non-interactable, tints its Image to a 0.7 grey, and calls ChangeButtonColor with 0.1f and -0.2f. After that it resets the character colour through ChangeCharaColor and moves selectionBorder[0] onto the button. The -0.2f is probably the shift that darkens the button. Combined with the grey tint, it leaves the selected button too close to the unselected ones.

The smallest fix is to deepen that third argument from -0.2f to -0.3f. I will leave the 0.1f value, the grey tint and the border handling as they are. Changing ChangeButtonColor itself would affect every other place that calls it. The click-selection path probably calls ChangeButtonColor as well and still needs a look, so that a character picked during play looks the same as one restored on load. A check should confirm that both paths end in the same colour, and that the darker shade still leaves the character art readable.